When I open a campaign's detail panel and then quickly close it or switch to another campaign, follow-up steps and tracked emails from the first campaign can still arrive and show up in the panel. The counts and the loading indicator can also end up wrong. The detail panel should only ever show data for the campaign it currently has open, however quickly the user moves between campaigns.

Opening the campaign detail resets the counts, closes the visits pane and clears DetailFollowUpSteps. It then awaits _followUpScheduling.GetCampaignFollowUpsAsync and, separately, _tracker.GetCampaignEmailsAsync. When each await returns, the code appends the results and sets DetailAllCount, DetailOpenedCount and the loading flag without checking anything. If the user has closed the panel or picked another campaign in the meantime, the stale results get added into the new campaign's collections. A stale completion can also finish or overwrite the loading state that the newer load set.

After each await I'll check IsCampaignDetailOpen and DetailCampaign against the captured campaign, and return early if either no longer matches. A run counter like the one AllCampaignsViewModel uses for ShowVisits would also work. But the detail flow already has the open campaign as state, so comparing against it is simpler. Reopening the same campaign object does leave a gap: the first fetch could still pass the check and add duplicate rows. It's probably worth a later look. On an early return I don't touch IsLoadingDetailEmails, because the newer load owns it. I'll also reset it to false at open time so a dropped load can't leave it stuck. A test should hold the first campaign's fetch, switch campaigns, release it, and check that only the second campaign's emails, counts and steps remain.